The permanent game object is created and kept alive across scene loads, but it never ends up in the additive scene named after it. Once that scene is loaded, the object should sit inside it, so the objects that belong together live in one place.

Right now TheGame creates the permanent object with HomeThread, GameSchedulerHelper and ResourceManagerGameObject and marks it DontDestroyOnLoad. That puts it in Unity's special don't-destroy scene, even after the additive scene that carries PermanentObjectName has loaded. The comment says PermanentGameObjects.init loads that scene, but I still need to check it. I can't move the object at creation time, because that scene isn't loaded yet. So I'll subscribe to SceneManager.sceneLoaded and, when the loaded scene's name equals PermanentObjectName, call MoveGameObjectToScene on the captured permanent object. The canvas is instantiated as a child, so it moves along with it.

There are edge cases. The handler is never unsubscribed, so any later load of a scene with that name moves the object again. That is probably harmless, but it is worth noting. If this TheGame setup ran several times, handlers would stack up. A test should load the permanent scene and assert that the permanent object's scene name equals PermanentObjectName, and that its HomeThread and canvas survive.